When a designation is typed or pasted and parsed, an inherit checkbox for installation, circuit or location that was unchecked gets switched on. This silently turns the user's own values into inherited ones. A box should stay checked only if it was already checked and the parsed part equals the inherited value shown. Otherwise it should end up unchecked.

After parsing into `compDesignation`, each inherit checkbox is recomputed. Today it is cleared only when the text box differs from the parsed part and the box is checked. Every other case ends up checked, including a box that was unchecked. So an own value the user chose not to inherit flips to inherited just because the text was reparsed. The comment above the code says a box "stays checked", so the intent is clear: checked stays checked only if the part matches, and unchecked stays unchecked. The fix is to flip the condition so the box is cleared when the text differs or the box is not checked. That keeps the if/else shape for all three parts, whose parsed fields have unclear names (`_f668_`, `_f66a_`, `_f669_`).

Setting Checked may fire change handlers, but the text boxes get the parsed values right afterwards, as before. A parsed part that is null never equals Text, so its box is cleared. A test should cover all four combinations, checked or unchecked and equal or different, for each part. Only the checked-and-equal case should end up checked.